In the EntryCombobox control, when code outside the control sets SelectedItem to null, the entry keeps showing the text of the previously selected item. Clearing the selection from outside should also clear the displayed text, so the screen matches the actual (empty) selection.

Today OnSelectedItemPropertyChangedInternal only reacts when lockSelectedItem is 0, meaning the change came from outside the control. It then writes DisplayText only if GetDisplayText(newvalue) is not null or whitespace. A null SelectedItem probably yields a blank display text, so it falls into the skip branch, and the old text stays on screen. The existing comment even names null as an example of this. The intent of that guard is probably to keep typed text from being wiped by items with empty display text. That is reasonable for real objects, but not for a deliberate clear.

So I treat null as its own case. When newvalue is null, DisplayText gets whatever GetDisplayText returns for null. A non-null item with blank display text still leaves the previous text unchanged. I'd rather do this than drop the guard entirely. Changes made inside the control (lockSelectedItem not 0) keep bypassing this path. I'll update the comment to match. Tests should pin down three things: an external null clears the text, a non-null item with blank text leaves it alone, and internal changes still don't touch DisplayText. I should also check what GetDisplayText returns for null, and that it handles null without throwing.